After a filespace connection problem, the backup code keeps sending data through the session it had before the connect attempt. Any session set up while connecting to the filespace is lost to the caller. Backups should continue on whatever session that connect step ends with.

Both backup paths call TryConnectToFilespace with the local session and then use session.Proxy for BeginBackup and SendData. The method takes TsmSession by value. Judging by its try block, it probably recovers from a failure by assigning a fresh session to its parameter. That assignment never reaches the caller, so the backup goes on with the old, possibly unusable proxy. This needs confirming against the method body. If TsmSession turns out to be a struct, by-value passing would also drop any field changes.

Returning the session from the method would also work. I prefer passing the parameter by ref because the call sites stay almost unchanged. The method is public, so every other caller needs checking, and each one must pass an assignable variable, not a property. A test should force the filespace connect to fail and the session to be replaced, then check that BeginBackup and SendData go to the replacement.